The dependency entity spells out the database names of link types ("FINISH_TO_FINISH", "FINISH_TO_START", "START_TO_FINISH", "START_TO_START") as bare string literals. The same literals appear in both directions of the conversion: from the database value to the MS Project PjTaskLinkType, and back again. A typo in any one copy would quietly break the mapping with no error, and renaming a value means hunting down every copy. These spellings should come from the project's shared definitions, the same way the constraint and message code is being tidied, so the mapping stays consistent in one place.

Right now the dependency entity sets its type in two ways. One path takes a database string, DBvalue. It stores that string in DependencyTypeDb and compares it with Equals against four hard-coded strings to choose MspDependencyType. The other path takes a PjTaskLinkType, writes the matching hard-coded string into DependencyTypeDb and copies it into DependencyType. Each spelling appears twice, so the two directions can drift apart without anyone noticing. The shared Globals namespace already holds constants that other entities now use for constraints, so the dependency names belong there too, under a Dependency grouping.

I am keeping the change small: add the Globals using and swap each literal for Const.Dependency.FINISH_TO_FINISH, FINISH_TO_START, START_TO_FINISH and START_TO_START. I am not turning the if/else chain into a dictionary or a switch. A dictionary would remove the repetition as well, but it would change more code than this cleanup needs, and it would break the pattern the sibling constraint entities follow. I also update the XML doc comment on DependencyTypeDb so it names the constant and not a literal.

The behaviour must stay exactly the same. Equals remains an ordinal, case-sensitive comparison. A null or whitespace DBvalue still skips the mapping. An unrecognised value still leaves MspDependencyType unset. That only holds if each constant's value is character-for-character what the literal was, so I need to check the Const.Dependency definitions before relying on them. A test should round-trip all four PjTaskLinkType values through both paths and confirm that DependencyTypeDb, DependencyType and MspDependencyType match the previous spellings. It should also check that an unknown or empty database string still maps to nothing.